The lost-connection test waits for the hamburger menu to read Connect before it acknowledges the popup. The wanted outcome: a pump going away shows the lost-connection popup, and its OK opens Connect. When the menu relabels itself should not make the test fail.

Today, after `pump.SwitchOff()`, the test waits for the lost-connection `DialogAlertSingle`. It then also waits for a Label with `Hamburger_Menu_Connect` text in the `MasterDetailPage`'s Master, and only then taps OK and expects `ConnectToGatewayPage`. That middle wait ties the test to the menu's roughly one-second poll. The related tests now say the cockpit restarts a pump on purpose, and that restart's link drop of at least 2 s is not treated as a lost connection. So the menu's label after a real loss probably no longer lines up with the popup in any fixed order. The sibling cockpit test drops its matching "menu shows Connect" wait for the same reason.

I could lengthen the timeout instead, but that would still assert something the user flow does not depend on. The menu label is already covered by the dedicated Connect/Disconnect menu test. So I'm dropping the wait. The test still pins down three things: the popup text is `Alert_MessageBody_BLE_LostConnection`, OK leads to `ConnectToGatewayPage` (with `DescribeScreen` as the failure message), and `host.Errors` stays empty.